Undo and the chip picker both lose the user's place. After Undo, the palette is fully reloaded. The chip selection the user made is thrown away, and the selected layer is not kept: it does not follow the layer the user was working on, and it does not move to a sensible neighbour when that layer disappears.

Separately, dragging a selection in the chip picker up or to the left of the start cell leaves out the start cell. Changing direction mid-drag then produces a wrong rectangle.

Undo should keep the user's chip selection and the correct layer highlighted. A chip drag in any direction should select the inclusive range from the start cell to the current cell.

Right now UndoToolStripMenuItem_Click pops the undo stack and, when the palette is visible, calls frmChipMan.Reload(). Judging by what the tests catch, that rebuilds the palette state wholesale. Any srcrect the user picked is probably reset, and current_layer is left at whatever number it held. After undoing a layer reorder, that number points at a different layer. After undoing a layer add, it can point past the end of the list.

I'd rather not refresh everything. Before UndoPop I'll remember the MapLayer object from GetCurrentLayer(). Afterwards I'll look it up in map.Items. If it is still there, current_layer becomes its new index, so after undoing a move the same layer stays selected at its new position. If it is gone because the undo removed it, I'll clamp current_layer to LayerCount - 1, which picks the nearest remaining layer. Then I only need the layer list rebuilt and the picker resized for the selected layer's chip image. UpdateLayerList and UpdatePickerSize already do exactly that, so they become public rather than me duplicating them. Undoing a delete brings the layer back, so the list must show both template controls, and its SelectedIndex must match current_layer.

The chip picker drag is a separate bug in the MouseMove handler. The offset is computed from srcrect.Location instead of the drag origin pbase. Once a backward move has shifted srcrect's origin, every later move measures from the wrong point. In addition, the backward width and height are pbase - pixelpt, which drops the cell under the pointer at drag start. I'll build the rectangle from pbase every time and add one in the backward branches, so the range is inclusive on both ends.

Tests should pin down several cases. A drag from cell (7,4) to (5,3) should yield Rectangle(5,3,3,2) and copy the matching chip numbers. Moving back and then forward again in one drag must end at Rectangle(7,4,3,1). On the undo side:
- Undoing an add should leave index 0 selected.
- Undoing a reorder should keep "上" current at index 1.
- Undoing a delete should restore two list entries with a consistent selection.
- An undo of drawing on a non-zero layer should keep that layer and the chosen srcrect, and leave the earlier layer creation as the next undo item.